The helpers that collect a schedule category's own name and the names of all its descendant nodes carry an unclear name that says nothing about what they return. Anyone reading the class-loading code has to open the helper to learn that it yields the ids used to look up classes in the Classes file. Please rename these private helpers so the name states their purpose, without changing what they return or how class loading behaves.

Right now the class-loading method calls a private static helper, categoryInnerPelriMex, for the category's ids. That helper loads the categories resource, finds the node for oCategory with goToCategory, and hands it to a recursive companion, recursiveInnerPelriMex. The companion adds the node's "name" attribute to the list and then recurses into each child. The doc comment already explains that these en-US names double as class ids in the Classes file. The name is unclear and has nothing to do with that role, so I want to name both helpers after what they return: categoryInnerIDs and recursiveInnerIDs. The three call sites are the class-loading method, the outer helper calling the recursive one, and the recursive self-call.

This is a pure rename. The bodies stay the same, including the existing assumption, noted in the comment, that every child is an element with a "name" attribute. Because the helpers are private, nothing outside this class should call them, though I'll still search the project for the old name in case of reflection or a stray reference. A test, if one exists around class loading, only needs to confirm that the classes returned for a category, including those from descendant categories, are the same as before.